The test covering the "no shields" and "no money" purchase flows identifies those server error codes by bare numbers (4 and 5), both in its data rows and in its branching. If the server's definition of those codes ever changes, this test keeps passing against stale numbers, or fails confusingly, instead of following the server. It is also hard to read. The test should take these codes from the server's own definitions, so the client test and the server rules cannot drift apart. Behaviour and assertions stay the same.

LosCodigosSinEscudosOSinDineroLlevanALaCompra is a theory with rows 4, 5 and 10. The number picks the action. For 4 it buys object 103. For 5 it buys object 102. Anything else recharges tickets. Then it checks the message against "sin_dinero" when the code is 5 and "sin_escudos" otherwise. It expects the CompraDinero panel when the code is 5 and CompraEscudos otherwise. So 4 appears twice and 5 four times as magic numbers that only make sense if you already know the server's numbering.

The server side has a rules class, Reglas, in the Servidor namespace, which I expect holds these codes. I'll import that namespace and use Reglas.SinEscudos and Reglas.SinDinero in the InlineData rows and in every comparison. Because they are used as attribute arguments, they must be compile-time constants. If they turn out to be static readonly fields this won't compile, so I need to check that. I'm leaving 10 as a literal. I'm not sure a matching constant exists, and inventing one belongs in the server's rules, not in this test. One thing to watch is the name clash. The test already uses a member called Servidor (Servidor.Estado), and I'm importing a namespace with the same name. Inside the class the member should win the lookup, so Servidor.Estado should still bind to the test fixture, but I'll confirm it compiles cleanly.

Nothing about the behaviour changes. Each row still drives the same action. It still waits for the same localized message, presses accept, and waits for the right purchase panel. It still asserts that ticketsactual stays at 3 and that neither object 102 nor 103 was granted. The test now pins these checks to whatever values the server rules define, not to fixed numbers.